RefreshCounter is hard to follow because its private names say little about what they hold. wCounterId is really the DOM id of the rendered span. Disposable is a field named like an interface, and it actually holds the session's queue node for the component's DotNetObjectReference. _dispose is a counter. act_back is a method that waits and then pops the back handler. I want these renamed so their purpose is obvious and so they read the same way as the other BlazorPlus components, such as the uploader. Behaviour and the JS interop calls must stay exactly as they are.

RefreshCounter gives itself a unique id from a static Interlocked counter. It renders a span with that id and hands the same id to every JS call: BlazorPlus_Init, BlazorPlus_Dispose, BlazorPlus_PushBackHandler and BlazorPlus_PopBack. In OnAfterRender it creates a DotNetObjectReference only on the first render and queues it with Session.QueueDisposable. It keeps the returned DualLinkedNode in a field called Disposable. On Dispose it increments _dispose. If the node is still set, it disposes the reference, removes the node from the session and nulls it. It then tells JS to dispose, passing the id and the count. The JSInvokable _RefreshCounter_BackHandler fires off act_back. That method delays, pops the back handler, clears _refreshing and re-renders.

Nothing here is broken. The problem is naming. A field called Disposable looks like a type name and hides that it is a linked-list node wrapping a .NET reference. wCounterId has an unclear prefix and hides that it is an element id. _dispose reads like a verb or a flag, not a count. act_back says nothing about the delay. I am making the same cleanup in the uploader, where _cssId becomes _elementId and _disposeKey becomes _dotNetRefNode, and that component already uses a _disposeCount name. So here I use elementId, dotNetRefNode and _disposeCount, and I rename act_back to PopBackLaterAsync. That name says it is async and runs deferred. Using one vocabulary across components lets someone compare the init and dispose patterns at a glance.

I rename only private members. I could also rename the JSInvokable methods, _RefreshCounter_BackHandler and _RefreshCounter_BackHandlerAsync, but JS code calls them by name. The async one is even passed as a string to BlazorPlus_PushBackHandler. Renaming them would need matching script changes, and the only goal here is readability, so they stay. The JS function names and their argument order also stay identical. That includes passing the counter to BlazorPlus_Dispose.

The one real risk in a rename is missing a reference, or accidentally rebinding one to something else. wCounterId appears in the render attribute, Dispose, OnAfterRender, the push-back call and both pop-back calls. Each of those has to become elementId. Disposable is used in the null check, the Value.Dispose call, RemoveDisposable, the null assignment and the QueueDisposable assignment in OnAfterRender. After the rename, no member may still be called Disposable, or the code may not compile. The InvokeAsync argument must point at the renamed method. The semantics stay the same: the reference is created only on firstRender, and Dispose does nothing if it is called again after the node is cleared. The counter still increments before that check.

A test should mount the component and check that the span id matches the id passed to BlazorPlus_Init. It should dispose the component twice and check that the reference is released once and BlazorPlus_Dispose is invoked once. It should also invoke the back handler and check that BlazorPlus_PopBack receives the same element id. Beyond that, a clean build plus a search for the old identifiers is the main check.